The speed-up requests in CompleteBuildWindow still read `itembuffstudyid` from the building's working item. The item fields have moved to a common `m_`-prefixed naming across the UI. These calls need to send the working item's unique ID so that finishing production or bonus actions with cache keeps working.

The window has two paths that spend cache on an AIBuilding's current work, the buff produce time request and the bonus action time request. Both cast `aib.m_WorkingItem.itembuffstudyid` to int and pass it as the item identifier. The other UI files are moving from assorted field names (ItemGUID, uid, group_id, stack_amount, Level, Type and so on) to one naming scheme: m_UniqueID, m_ObjectType, m_Level, m_Stack. That old field probably no longer matches the item type, so these call sites have to move too. I'll use `m_UniqueID` with the same int cast, as SellWindow and SellArea now do for their sell requests.

I'm leaving the null checks on `aib` and `m_WorkingItem`, the `m_iCurNeedCache` argument and the selection reset after the bonus request as they are. I still need to confirm that the server expects the item's unique ID here and not a separate study id. A test should check that both requests carry the working item's unique ID.